The UI test helpers need two improvements. When a form's dialog is captured, the log records the dialog's control texts instead of its real message, so tests cannot check what the user was told. Tests also need to save every bound field's value to its data source, as leaving the field does.

Right now the dialog watcher logs each modal, visible form as its title plus Texts(f), the texts of its controls. For a standard message box that is the actual message, but for some dialog forms the message lives in a private instance field, msgbox_text, rather than in a control. The log then holds button captions and not what was said. I'll look up msgbox_text by reflection, limited to instance and non-public fields. I'll use its value when the field exists and fall back to Texts(f) otherwise, so the other dialogs are still described as before.

The new EmailReport tests set field values in code and then press Save or Send. Without focus changes, the bindings are probably never written back. I'll add a recursive WriteBindings that calls WriteValue on every Binding in a control's DataBindings and then visits its children. Tests should pin down that the message shown is the dialog's real text, and that edited values reach the dataset before saving.